Some local variable names in the plugin messages helper are confusing and make the device-check and certificate-install code harder to read. The second certificate store in the install routine has a meaningless numbered name. The Morpho check result variable is misspelled. The Nitgen check stores the automatic device ID in a variable whose name suggests device info. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same stores opened, same device IDs opened and closed, same return values. This is a readability cleanup only.

The certificate routine opens a store for the root authorities and then a second one, called `store2`, for `StoreName.TrustedPublisher` in `StoreLocation.LocalMachine`. Each store is opened read-write, the certificate from `certPath` is added, and the store is closed. The name `store2` tells the reader nothing about which store it is. `publisherStore` matches the `TrustedPublisher` argument. I am keeping the first `store` as it is, since only the second one is ambiguous.

In `DevicesCheckMORPHO` the result variable is spelled `moprhoCheck`. It starts as `StringConstants.NOT_VALID`. It becomes `VALID` or `UNPLUGGED` depending on `GetNumberOfDevices()`, becomes `UNPLUGGED` in the catch block, and becomes `NOT_VALID` in the else branch, and then it is returned. I want to rename every occurrence to `morphoCheck`. Because it is a local, a missed occurrence would simply fail to compile, so a partial rename cannot go unnoticed. I am leaving `skipMOPHO` alone for now. Renaming it is worth considering, but I am keeping this change to the names that are plainly misleading, and that one needs its own look.

In the Nitgen check, `ntDeviceInfo` holds `NBioAPI.Type.DEVICE_ID.AUTO`, which is a device ID, not an info structure. The value is passed to `OpenDevice` and later to `CloseDevice`. The existing comment already explains that the device opened with the auto ID is closed with the same ID. Calling the variable `autoDevice` makes that pairing visible in the code. `ntDeviceIdx`, which holds `DEVICE_ID.NONE`, keeps its name. The order of calls stays the same: close NONE, open AUTO, check the error code, close AUTO.

None of these names leave their method, so no other file needs to change. I will still search the project for the old spellings to confirm nothing like reflection or string-based lookups depends on them, though that would be very unusual for locals. I will also check that the new names do not clash with any other local or field in the same scope. `publisherStore`, `morphoCheck` and `autoDevice` all need that check.

This is a pure rename, so the existing behaviour is the thing to protect. If there are tests for the device checks, they should still pass unchanged. If there are none, a useful one would pin `DevicesCheckMORPHO` to returning `NOT_VALID` when both skip flags say the plugin is disabled, and `UNPLUGGED` when the device query throws. For the Nitgen path, a test should confirm that the ID passed to `OpenDevice` is the same one later passed to `CloseDevice`. A clean build is the main check.